In the seal animation update of the HUD, two local variables have names that say nothing about what they hold. The fade-out factor is called `issue`, and the 0–0.5 s entry progress is called `earn`. The comments already talk about "fade out" and "entry", so the code and its comments don't match, and the easing and halo math is harder to follow than it needs to be. I'd like the names to describe these values, with no change to behaviour.

In this update step the group alpha is `appear * issue * _vis`. `issue` is `Clamp01((total - _t) / .5f)`, so it falls from 1 to 0 over the last half second. That is a fade-out factor, and the comment above it calls it exactly that. `earn` is `Clamp01(_t / .5f)`, the normalized progress of the Back(Out) entry. It drives the seal's press scale, which goes from 1.7 to 1 through `Back(earn, 1.9f)`. It also drives the extra halo term `wind`, which is `Clamp01(1f - earn) * .6f`. Neither name hints at either role, and a reader has to work out the formulas to match them to the comments. I'll rename them `fadeOut` and `entry`. Those words are already in the comments, and I'll update the comment that mentions "earn 0" / "earn 1" so it reads "entry 0" / "entry 1".

This is a pure local rename, so no other file or member is affected. I considered adding helper methods or named constants for the 0.2 / 0.5 durations. That would be more invasive than the problem calls for, and it risks changing behaviour. The only thing that can go wrong is a missed use, and `earn` is read in two places: the press lerp and `wind`. Both must change or the file won't compile. The compiler catches any miss. Alpha, scale and halo values at any `_t` should be identical before and after.